When the logging sink is disposed, log lines can be lost. Lines still waiting in the queue are never sent, and the final flush of the buffer can fail because it uses a token that is already cancelled. Disposing the sink also does not really wait for that last send to finish. On shutdown, every log event the sink has accepted should reach the log API before disposal completes. Otherwise the final events of a process, often the most useful ones, go missing.

Right now the background sender comes from Task.Factory.StartNew with an async SendLoop, so _backgroundSender is a Task<Task>. Anything waiting on it finishes as soon as the loop hits its first await, not when the loop ends. After cancellation, the loop sends only what is already in buffer and leaves the rest in _queue. That final SendBatchAsync posts with _cts.Token, which is already cancelled at that point, so the HTTP call probably throws at once. The retry path then spends its waits and gives up.

I'll call Unwrap on the started task so _backgroundSender stands for the loop itself and Dispose waits on the real work; Dispose itself still needs a look to confirm it waits. After the loop exits, I drain _queue with TryTake and deserialize each line into CustomLog. I skip any line that fails, so one bad line can't drop the whole flush. SendBatchAsync gets an optional token: normal sends keep using _cts.Token, and the final send passes CancellationToken.None. I'm choosing this over creating a fresh source or skipping cancellation everywhere because it changes only the shutdown path. One edge case: the final post now has no timeout beyond what the HttpClient has, which can hold up disposal. A test should emit events, dispose right away, and check that every queued line arrives in the posted batch.